In the HFSS material-assignment export, some local variable names are misspelled or unclear: the material is held in `associcatedMaterial` and the block name in `materialAssigmentId`. Sibling code in the Dalbero proxy has similar confusing names, such as `llinstance`, `bindTopologies` and `_maDto2LumMaterial`. These names should be spelled correctly and be descriptive, so the code is easier to read and search. Behaviour and export output must stay exactly the same.

The loop walks each `MaterialAssignment` in the physics conditions. It looks up its `MaterialDefinition` through `_simulationView.AuxiliaryDefinitions` and skips the assignment if none exists. It then builds a "OneMaterial" `DesktopBlock` whose "Name" is "Material" followed by the HFSS id of the material's `ObjectId`. The logic is fine. Only the names are wrong: `associcatedMaterial` and `materialAssigmentId` are typos that make grepping for "associated" or "assignment" miss them. I'm correcting the spelling rather than picking entirely new names, because the intent of each variable is already clear. Both variables are locals, so renaming them changes no public surface, and every use sits inside this loop.

I'm applying the same cleanup in the related files at the same time. `_maDto2LumMaterial` becomes a descriptive assignment-to-material name, `llinstance` becomes `instance`, and `bindTopologies` becomes `resultDefinitions`, since it actually holds result definitions. A rename alone can't change behaviour, so existing export tests should still pass. If anything is worth checking, it's that the emitted "Name" string and the "IDs" list for a material block stay identical.